The vacuum pill bug misbehaves in three ways. Its aim angle is stored in a different unit from what the rest of the object expects, so anything that reads it in degrees gets the wrong value. When it picks a point to move away from its last target, the new point builds on the previous one instead of being measured from the bug, so it drifts. And once it can see the player, its targeting routine stops early and skips everything that follows the ball search. Aim, retreat point and targeting should all behave consistently.

Right now, on each real state change, aimAngle is set straight from MathHelp.VectorToAng(aimDir). Both wall-probe passes then hand aimAngle unchanged to MathHelp.RotateVector to turn the forward-and-side probe offsets. The probes line up today only because both ends use the same unit, which is probably radians. Other readers of aimAngle probably expect degrees, so the stored value is wrong for them. I still need to check those readers.

I want aimAngle stored in degrees everywhere. So I wrap the VectorToAng result in MathHelp.toDegrees when it is stored. In both probe passes, the one that adds scrapVec1 and the one that subtracts it, I convert back with MathHelp.toRadians before rotating. I could instead leave aimAngle in radians and convert at the degree-based readers. I don't like that, because then every degree consumer has to remember to convert. Converting at the two rotation sites keeps the stored value in one unit and keeps the probe geometry as it is now: lineScale * hitWidthHalf ahead, plus or minus half of that sideways. Before I finish, I need to search the rest of the class and PillBugBase for any other place that reads aimAngle as radians. Each of those needs the same conversion.

The retreat point is a plain accumulation bug. scrapVec1 is the away-from-lastTarget direction, normalized and scaled by seekDist + 200, which is 500. The code adds that to lt and then adds pos. So lt keeps its old value and also gains the bug's position on top. The comment describes lt being moved 500 units further along the away direction plus the bug's position, which matches the accumulation rather than the bug's position plus a 500-unit offset. Setting lt from scrapVec1 and then adding pos gives exactly the bug's position plus the 500-unit offset, so this one needs no design choice.

In the targeting routine, canSee comes from testLOS on the player's targeting position, and the code returns at once when it is true. That return skips the ball search, but it also skips whatever comes after the ball block. I think that later work is meant to run whether or not the player is visible. I will remove the return and gate only the ball-charge branch, so it fires on !canSee && closestBall != -1. One option is to guard the whole ball loop with !canSee so it does no work when unused. But closestBall already starts at -1, and the loop is only a distance scan over ballList. Gating the single branch that uses its result keeps the change small, and the extra scan is cheap. I need to read the code after the ball block to make sure it works when canSee is true and no ball was chosen. In particular, the ball branch overwrites both scrapVec1 and canSee. On the visible-player path, scrapVec1 keeps holding the player offset from the earlier subtract of pos, which is probably what the later code wants.

There are a few edge cases. With the player visible and a class 800 ball within the squared-distance limit of 1600, the bug must not switch to the ball. With the player hidden and no ball in range, behaviour should stay as it is now. The angle conversions should round-trip, so the probe endpoints should match today's results up to floating-point error.

Tests should pin down four things. First, after a state change, aimAngle equals the degree form of aimDir's angle, for example a +Y direction giving 90 if that is the convention. Second, the probe endpoints for a known aimDir and hitWidthHalf. Third, calling the retreat logic twice from the same position gives the same lt, exactly pos plus 500 along the away direction. Fourth, with the player visible and a ball nearby, the code after the ball block runs and the bug keeps targeting the player.